The app can freeze when an operation starts. The handler for the operation-started notification holds `_Lock` while it waits synchronously for the UI thread. If the UI thread is itself waiting on `_Lock`, for example while handling an operation that ended, both threads hang. Starting operations must never lock up the interface.

In the `NotificationOperationStarted` branch, the notification thread takes `lock(this._Lock)` and then calls `Dispatcher.Invoke`. That call blocks until the UI thread runs the delegate, which inserts the new operation at index 0 and sets `HasOperations`. According to the existing comment, the ended branch takes `_Lock` on the UI thread. If that happens at the same moment, the UI thread waits for the lock and the worker waits for the UI thread, so neither can proceed.

My fix is to reverse the nesting. I will dispatch first and take `_Lock` inside the delegate, which matches what the comment says the ended branch does. Both branches then acquire the lock only on the UI thread, so no thread holds it while waiting on the dispatcher. I am keeping `Invoke` rather than switching to `BeginInvoke`, because switching would change the ordering relative to whatever runs after the notification. `HasOperations` still gets set on the dispatcher thread, as the dependency property requires. I should check whether any other code takes `_Lock` off the UI thread and then waits on the dispatcher. A test should raise start and end notifications concurrently from background threads, assert that both complete, and assert that the newest operation sits at index 0.